Destroy missions and shoot-down missions currently share one combat course, so enemy planes fly in destroy missions too. A destroy mission should be about ground targets. Its cup should follow only what the player destroys, never planes in the sky. Enemy planes should appear only on shoot-down missions, and everything else on the combat course should stay the same for both kinds. This needs a test that plays a destroy mission the way a player would when hunting planes. The player flies high, fires at whatever the radar locks, and should still get the cup that matches the ground kills.

The levels now build a third route wherever a level is not the boss level. Route 1 stays the destroy course. Route 2 is the same combat course with the four enemy planes added. MapMissions points the shoot-down missions at route 2. The existing tests resolve objects with Find, which takes the first scene object with a matching name. With two combat courses holding identically named gate, GAM2 and train objects, that lookup could land on the copy under the route that is not being played. The planes are scene roots, and so are things like the Results UI. I'll restrict Find to objects whose transform root is active. That picks the played route's copy, or an object sitting at the root itself. It is simpler than threading a route index through every caller. It probably relies on the unplayed route's root being deactivated, and that still needs a look in Route or SceneManager.

The new test plays Mission 1-2, which is sceneType 1 on route 1, with a fixed random seed and a chosen plane. It climbs with the speed-up button and a tilt, then levels off high, where the enemy planes used to fly. It fires eight times at intervals, then waits for the mission to end.

The test should pin down two things. First, destroyCount is 3 and shootDownCount is 0, so nothing airborne was counted. Second, the results text reads "ACHIEVED BRONZE", since 3 out of 6 earns bronze. If planes were still present on route 1, the radar would lock them at that altitude and the shoot-down count would show it. The exact destroy count depends on the scripted path and the seed, so the inputs should stay deterministic. The older tests should keep passing through the changed Find, since they run on whichever route their mission selects.